Other players' bodies still push and block characters. Remote players currently have a solid collider, so a friend can box you in, and an NPC easing toward the host's reported position gets stopped by where another screen drew that player a moment ago. Remote players should not physically block anything, yet enemies and swings must still detect and hit them.

Right now each remote player's BoxCollider2D is solid. RemotePlayerV2 keeps it from trapping the local player through a per-frame PassThroughLocalPlayer call to Physics2D.IgnoreCollision, and it turns the box off while the player is Held. That only covers the local player. Anything else, NPCs included, still collides with that stale remote position. Adding more ignore-pairs would not fix it. The cleaner way is to make the remote box a trigger. That breaks NetEnemy.IsPlayerCollider and SwingHit, though, because both reject any collider with isTrigger set.

So I'm exposing the box as a Body property. For a remote player, IsPlayerCollider accepts the collider only when it is exactly that Body. Other trigger children under a remote player stay excluded. For the local player it still requires a non-trigger collider with a Movement parent. SwingHit switches its check the same way. Tests should pin down that a swing still lands on a remote player, that an enemy still notices and chases one, and that the local player can walk through a remote player.